Each data-access class in the retention-process tracking code turns parameter values into database values, and reads them back from rows, through helpers on its own connection class (ProcesoRetDb, and likewise SintiaDb). Null handling is therefore spread across several places that can drift apart. All these classes should use one shared set of value-conversion rules so parameters and reads behave the same everywhere.

This class opens its connection through ProcesoRetDb.open() and wraps every parameter in ProcesoRetDb.value(...). That covers @Djai, @Estado, @Fecha and @Procesado on the update, and @Djai on the scalar query. The scalar query maps a result of "SALI" to "SI" and anything else, including null or DBNull, to "NO". Sibling classes do the same, and the readers also call ProcesoRetDb.getString/getDateTime/getDecimal. The Sintia code has its own SintiaDb.value. Because each connection class keeps its own copy of the conversion, the behaviour for nulls can differ between them. The shared helper, DbValue in Alpha.DAO.Seguimiento, is the single place for this. Its Param method handles parameters and its getString/getDateTime readers handle rows. I only move the value conversion there. Opening connections stays on ProcesoRetDb.open(), because connection strings are specific to each database and should not be merged.

For this file the work is small: add the using for Alpha.DAO.Seguimiento and send the five parameters through DbValue.Param. The SQL, the return of ExecuteNonQuery and the SI/NO mapping stay the same. The other DAOs need the same swap, and the reader helpers must move over too. Once no callers remain, I still need to check whether ProcesoRetDb.value and SintiaDb.value can be deleted. A test should pin down that DbValue.Param turns null into DBNull.Value and passes non-null values through unchanged, so existing inserts and lookups keep behaving as before.